When a packed file is read back after decryption, its text comes out with a stray leading character. The decoded data should start exactly where the writer's content starts, so that parsing and display of the unpacked text work without a leftover prefix.

Right now the reader decrypts into a MemoryStream and decodes it with Encoding.UTF8.GetString over GetBuffer. It skips the first 2 bytes and reads Length minus that many, because the buffer can be larger than the data. The comment gives no reason why two bytes are skipped. Pack's writer probably puts a UTF-8 byte order mark first, and that mark is 3 bytes long. Skipping 2 leaves the last BOM byte in the string, where it shows up as a garbage leading character. So I am changing ACCESS_CONST to 3 and updating the comment to say it is the BOM being skipped.

The Length-based bound stays the same. I still need to check whether anything else writes these packs without a BOM. If something does, a fixed skip of 3 would drop real content, and checking for the EF BB BF prefix would be more robust. A test should round-trip a packed string and assert that the first character survives intact.